The master view does not compile: in two places, when a catalog device is dragged onto or dropped on a master port, it looks up the device type by name in a way the catalog does not accept. The drag-and-drop onto master ports should build and behave as it did before.

In the drag-over handling, ucMaster fetches the device type for DeviceNode.Name with the flag True, so it can check CheckConnectivity between the port's Physics and the type's IOLCommNetProfile. On drop it fetches it again with False before building the device. Both calls go through get_DeviceType on DCtg_BL. That name looks like the compiled getter of an indexed member rather than something VB source may call. DeviceType is probably a parameterized property taking the name and the flag, so the fix is to call DCtg_BL.DeviceType with the same two arguments. I won't add a wrapper method on the catalog just to keep the old name, since the property is the real interface. Other callers of get_DeviceType across the solution still need a look.

The arguments stay the same, so the True and False flags keep whatever they meant, and the connectivity check and the variant-index handling stay as they are. A test should check two things. A device whose profile does not match the port physics still gets no Copy effect. A matching drop still builds the device with its variant.